The CoDIA framework namespaces are imported inside the device model namespace `ZenbeFen.Components.CoDIA.DeviceModel.TCP_11_103A_0101_5x1B`. Because that namespace itself contains a `CoDIA` segment, a plain `CoDIA.` import is probably looked up under `ZenbeFen.Components.CoDIA` first rather than in the top-level framework. That likely breaks the build or binds names to the wrong place. Every framework import in these device model sources should unambiguously point at the top-level CoDIA framework. The file layout and the set of imported namespaces should stay as they are.

The using directives sit inside the body of the `ZenbeFen.Components.CoDIA.DeviceModel.TCP_11_103A_0101_5x1B` namespace. C# resolves the name in such a directive starting from the enclosing namespaces. So the leading `CoDIA` in `using CoDIA.BasicDataTypes;` is probably found as `ZenbeFen.Components.CoDIA` before the compiler ever reaches the global `CoDIA` root. Then `CoDIA.BasicDataTypes`, `CoDIA.Extension.Frameworks...` and `CoDIA.Infrastructure` are looked up under the device component's namespace. That should fail to resolve, or at best quietly pick up a same-named nested namespace. The `System.*` imports have no such clash and can stay as they are.

I could move the usings above the namespace declaration, where they resolve from the global root. That would break the convention every file in this folder follows, and these files use inconsistent indentation and ordering that I'd rather not churn. Aliases would also rewrite usage sites. Prefixing each CoDIA import with `global::` is the smallest change. It keeps the directive positions, the order and the `#region Usings` block, and it states the intent explicitly. I apply the same prefix to every `CoDIA.` import in this file and in the sibling files of the same namespace: the menu containers, the parameter container and the big device file. A partial fix would leave the build broken elsewhere.

Qualified names inside type bodies have the same lookup problem. One example is the base class `CoDIA.Extension.Frameworks.DataObjects.ProtocolSpecific.CDI.CDIOfflineSessionBase` on `DatasetSessionOfflineMenuContainer`. Those still need a look, since the using fix does not cover them. In the parameter container, several entry-4 diagnostic fields are also going away, and any remaining references to them need checking. The test that matters is that the device model assembly compiles cleanly. I also want the attribute and data-object types used in this file to bind to the framework types, not to anything under `ZenbeFen.Components.CoDIA`.